The ball rail GUI hardcodes the bingo ball range: the added-ball flags are sized to 76 and reset with a loop up to 75. If the game's ball count changes, this screen falls out of step with the room logic. Both should follow one shared ball count.

In `Initialize`, `is_added` is allocated as `new bool[76]`. The reset routine that clears `is_move_ball_head_` then walks `i <= 75` to set every flag false. Both numbers encode the same fact: balls are indexed directly by number, 0 through 75. `RoomController` keeps its own `pick_up_ball_` array over the same range, and the comment next to that loop ties those indexes to `BALL_NUMBER_MAX`. So the limit already has a name on `RoomController`. I'll use `RoomController.BALL_NUMBER_MAX` for both the allocation and the loop bound, rather than adding a local constant that could drift from it. Written as `i < BALL_NUMBER_MAX`, the loop covers exactly the allocated length, so the last index is still cleared. The comment above the allocation still says 0–75 and 76 entries, so it goes stale if the constant ever changes. The `pick_up_ball_` reset loop gets the same bound.

A test should check two things: that `is_added` has length `BALL_NUMBER_MAX`, and that after the reset every entry, including the highest index, is false.